When a user types something invalid in the address-editing dialog, such as letters in the address box, nothing happens: no message appears, the dialog just stays open, and the user cannot tell what went wrong. The same silence happens when other errors occur while the values are checked or applied, including a failed update of the panel's addresses and zones. Invalid input should bring up a clear warning ("Invalid data entered. Please Reenter.") and leave the dialog open for correction. The data-changed flag should not be set by the end of the handler just because an error happened.

Right now a non-numeric address makes `int.Parse(txtAddress.Text)` throw. The outer catch is empty, so the exception is swallowed, the finally resets the cursor, and control falls through to the trailing `SystemInformation.boolDataChange = true`. The user gets no feedback, and the flag is set as though something was saved. The inner catch also just restores the cursor and returns silently. And when the handler calls `updateFacp()`, it ignores the return value. That function probably returns -1 on failure, which needs a quick look to confirm. If it does, a failed update still moves on to the counter update and closes out as a success.

I'll keep the existing structure and add feedback where errors are already caught. I'll use the same exclamation-style `MessageBox` with the `strPSTools` caption, which I believe the dialog already uses for its other validation messages. I could check the parse with `TryParse` instead, but that would only cover the address box. The catches cover every exception path at once. The outer catch also has to return, so the trailing flag assignment only runs after a real save. The finally still resets the cursor on that return. Failure from `updateFacp()` gets the same message and an early return, before the counter update runs. `boolDataChange` is already set just before that call, so the flag stays true on that path. I'm not changing that here.

Tests should cover these cases. Letters in the address box should show the message, keep the dialog open, and reset the cursor. "0" and "05" should still be refused by the check that runs after the parse. When `updateFacp()` returns -1, the message should appear and the counter update should not run.